Several helper methods store a value in a local variable only to return it on the next line. The same pattern appears in the SMS sending code, where MobileNo is copied into a local before being split. This clutters the code and makes it harder to read. The methods should return or use those values directly, with no change in behaviour.

Right now the string encrypt routine assigns Convert.ToBase64String(keyArray) to encryptedText and then returns it. DecryptString does the same with utf8.GetString(keyArray) and decryptedText. The string conversion helper trims into RtnStringValue before returning it. None of these locals is read anywhere else, so I can return each expression directly. For the encrypt and decrypt routines, the return then simply comes after the try/finally that clears tdesAlgorithm and hashmd5, which is the same order as today. In the SMS code, UrlMobileNo is only a copy of MobileNo used for Split, so I'll split MobileNo itself.

This is a pure readability cleanup, and I'm deliberately not touching the crypto or conversion logic. Evaluation order and results stay identical. A test should pin that round-tripping a string through the encrypt and decrypt helpers still returns the original. It should also check that the string conversion still trims whitespace and turns a null input into an empty string.